Raid mission cells misbehave when they are reused for a different mission. A cell that showed a completed mission keeps its "got" stamp when it later shows an unfinished one, and a cell whose timer once ran out never counts down again. A mission whose remaining time is a whole number of days with zero hours, minutes and seconds is also treated as ended. Each cell should reflect only the mission it currently shows.

Enter sets _stRaid and fills the cell from the mission data, but some state from earlier use survives. The stamp logic only turns _imgStampGet on when IsCompleteMission is true and never turns it off, so a recycled cell keeps a stale stamp. The timer update stops once _IsTimeEnd is set, probably in the branch that writes 00:00:00, and Enter never clears that flag, so a new mission loaded into an expired cell shows a frozen time. Resetting _IsTimeEnd to false at the start of Enter, and adding an else branch that hides the stamp, makes Enter fully set both pieces of state. That is simpler and less fragile than leaning on whatever code recycles the cells to clear them.

The timer check looks only at date.Hours, Minutes and Seconds, which are the components within a day. A TimeSpan of exactly one or more days has those all at zero, so the mission reads as finished while time remains. Adding date.Days > 0 to the condition fixes the end test. The shown text still formats just hours, minutes and seconds, which I leave as is. A test should load a completed mission and then an incomplete one into the same cell and check that the stamp is hidden. It should also check that the timer runs again after expiry, and that a remaining time of exactly one day is not treated as ended.